The service builds file paths by gluing text onto AppDomain.CurrentDomain.BaseDirectory. It assumes that value ends in a separator of the expected kind. When it doesn't, for example when running on a non-Windows host or under a host that drops the trailing slash, loading NLog.config or opening the SQLite licence-key database fails at startup. Both should resolve correctly wherever the service runs.

Right now the NLog.config path is plain string concatenation of BaseDirectory and the file name. The SQLite connection string has its #appstartpath# token replaced with the raw BaseDirectory. Both work only if BaseDirectory already ends with a separator. If it has none, the NLog path collapses into something like "...appNLog.config", and the database path fuses with whatever follows the token in the configured string.

For the config file I'll use Path.Combine, which inserts a separator only when one is needed. The connection string is a different case. The token is replaced inside a larger string, and I can't see here what follows #appstartpath# in the configured value, so Path.Combine doesn't fit. Instead I'll trim any trailing '/' or '\' and append Path.DirectorySeparatorChar. That way the inserted prefix always ends in exactly one separator for the current platform.

The configured value after the token probably shouldn't start with its own separator, and that still needs a look. A test should cover BaseDirectory both with and without a trailing slash, checking the resulting NLog path and the substituted connection string.